The app no longer builds against the current device library. That library names the status enum's success value ERR_NONE and its busy value ERR_BUSY. The old names, Success, SUCCESS and ErrBusy, are gone, so every comparison and assignment that uses them fails to compile. The update-check and download helpers, and the views that test their results, need to use the library's current names. Behaviour should not change: success should still mean success, and a busy state should still be reported as busy.

In this utility file, CheckForUpdatesAsync and DownloadAsync return GtStatus.ErrBusy when LastState.IsBusy() is true. After a successful check or download they return GtStatus.Success. The ToGtStatus extension maps a null exception to GtStatus.Success. GtStatus now spells the no-error value ERR_NONE and the busy value ERR_BUSY, so these references break the build. Other members used here, such as ErrOntaRelUpdateFileEach, ErrContentsEmpty, ErrFileOpenParsing and ErrGtClosedLibManually, still exist under those names, so I leave them alone.

I am renaming call sites, not adding aliases or an extension that maps old names to new ones. Aliases would keep two vocabularies in the code, and the views would still be comparing against names the enum does not define. Each conditional keeps its exact shape. The IsEmpty ternary still selects the update-file error or success. The LocalExeInfo?.Exists ?? false test still selects success or the parsing error. Only the identifiers differ, so no edge case changes.

The consumers need the same treatment. Several views compare against Success or SUCCESS. The records-clearing view also uses NotSupported, which becomes ERR_NOT_SUPPORT. The software-update view's network, timeout and checksum cases map to ERR_NOT_CONNECTED, ErrTimedout and ErrDataVerifyFailed. Nearby renames come along with them: ModelId to GtModel, LocalTime to FixedLocalTime, and DateGroup.BY_YMD to DAY. The rest of the project probably needs a search for leftover old names too. For tests, I want to pin down three things: ToGtStatus(null) returns ERR_NONE, a busy LastState makes both async methods return ERR_BUSY, and a populated version info yields ERR_NONE while an empty one yields ErrOntaRelUpdateFileEach.